In UpdateDataFoundHeader, the local flag that decides whether the "no data found" message shows is named noDataToDisplay. It is actually set to true when the selected filter has data, and setting it makes NoDataFound "Hidden". So the name says the opposite of what the flag means. Anyone reading or changing this method is likely to misread the logic and bring in an inverted-visibility bug. I want the flag renamed so that its name matches what it means. The header must show and hide exactly as it does today.

UpdateDataFoundHeader starts with a boolean set to false. It switches on QBExpenseTrackerDataRepository.Instance.filterValue and sets the flag to true when the matching count in TransAmtCnt is non-zero: EstimateCount, PurchaseOrderCount, InvoiceCount, OverDueInvoicesCount or PaidItemCount. For the all-transactions filter it sets the flag when any of several counts is non-zero. When the flag is true, NoDataFound becomes "Hidden". So the flag means "there is data", yet it is called noDataToDisplay. The behaviour is correct. The name is the problem, and it reads backwards at the final if.

I could invert the flag's value everywhere and keep the name, or flip the final condition. That would mean touching every branch and the visibility logic, and it risks a real inversion bug. Renaming to hasDataToDisplay changes no values and no conditions, so the runtime outcome stays identical and the code reads correctly. Filters that never set the flag, along with the default branch, still leave it false and still show the no-data message, which the existing comment already says. The same kind of misnamed-flag cleanup belongs in other spots. In HeaderCheckBoxSync, isAllChecked really means an unchecked row was found. In the width converter, parameter_isMin is actually true for a percentage parameter. A small redundant local copy in GetAmountAndCount can also go. These should be handled the same way: rename only, no change in logic.

Because this is a pure rename of a local, nothing outside the method should reference it. Still, I want to check that no comments in this method mention the old name. A test should confirm that, for each filter, NoDataFound comes out "Hidden" when the relevant count is non-zero and takes the other value when the counts are zero. It should also confirm that the filters which never set the flag always show the message. This pins down that the rename left the behaviour unchanged.